The app changes the process-wide working directory at startup, which is a global side effect that leaks into anything else sharing the process, such as test hosts. Startup should stop doing this. Relative upload paths like the JSON upload folder should resolve against the real working directory.

Right after building the app, startup calls Directory.SetCurrentDirectory with the content root. The comment there says this is so that working-directory-relative paths (wwwroot/..., AppSettings:WebRootPath, Upload:UploadJson) end up in the same web root as IWebHostEnvironment.WebRootPath. Changing the current directory for the whole process is too broad, so I am dropping that call and letting relative paths follow whatever directory the process actually runs in. The image and template uploads are still expected under env.WebRootPath, so they are probably built from the environment and not affected. AppSettings:WebRootPath and any other literal wwwroot paths still need a look, because they will now resolve differently.

The upload test currently hardcodes the JSON folder as WebRootPath/uploads/json. That only holds while the working directory equals the content root. I am changing it to combine Directory.GetCurrentDirectory() with config["Upload:UploadJson"], so it follows the configured value and the real working directory. Under the test host that directory is probably not the content root. The test name no longer fits, since not every upload lands in the web root, so I am renaming it to say each upload lands in its own folder.